The map code has a private helper named CentrateScrollOnRoom, which is a misspelling. It sits alongside other spelling mistakes in nearby identifiers. The names should read correctly so the code is easier to search and understand. Behaviour must not change.

When the room content type is Content.CnType.Start, the switch calls the private method CentrateScrollOnRoom with the room icon's transform and then calls InitStartRoom. The method centers the scroll view on that room using the offset set in OnAllMapObjectsCreated. "Centrate" is not an English word, and it makes the method harder to find when searching for "center". This is part of a wider cleanup of misspellings in sibling classes: distanceToRecoginzeFlick, nextLevelMersenarie, shouldUpgarde, and the mercType parameter, which actually holds a Mercenarie instance.

Since the method is private, I only need to rename its declaration and the call in the switch, to CenterScrollOnRoom. The body and its comments stay as they are. It's probably worth searching the project for other references, such as string-based lookups or reflection. The build compiling is the real check here, since behaviour is unchanged. Any existing test that scrolls to the start room should still pass without edits.